Splitting a payment into installments goes wrong for negative amounts such as credit notes. The caps meant to keep installments within the remaining balance and remaining discount misbehave when values are negative. Installments should always sum exactly to the total amount and total discount, whatever the sign.

Right now each installment is capped with Math.Min against the unpaid balance, amt, and the remaining discount, discAmt. That works for positive totals: 100.00 over 3 gives 33.34, 33.34, 33.32. With a negative amount, Math.Min picks the larger magnitude, so an installment can overshoot the remaining balance instead of being cut down to it. The final installment also only gets the remainder if the cap happens to land there. I base the direction of the cap on sign: Math.Max when amount is negative, Math.Min otherwise. For the discount I take the sign from subTotal, probably because that is what baseDiscountedAmount comes from. On the last iteration (i == numberOfPayements - 1) I assign the remainder outright, so rounding leftovers are absorbed in either direction.

I'd rather do this than round on absolute values and restore the sign afterwards, because it keeps the existing per-installment calculation as it is. Tests should cover 100.00 and -100.00 over 3, checking 33.34/33.34/33.32 and the negated values, that the discounts add up exactly to the total discount in both cases, and a single-payment case where the last-installment branch is used straight away.